The first-run test never checks the privacy policy. Tapping the policy link in the consent dialog should open the policy in the external browser. A fresh guest's "我的" tab should show no "●" dot. The in-app 《服务协议》 page should load from the configured server.

Right now the first-run test starts the app against `server`, waits for the 服务协议和隐私政策 dialog and taps 同意 straight away. On the 我的 tab it checks only the register and login entries, the 游客 label and the absence of an update prompt. So nothing catches a broken policy link in the dialog, a stray "●" marker on a new guest, or a policy page fetched from the wrong place. I want those covered before the update-prompt check.

The browser launch happens outside the rendered screen, so I check `Printed` for the browser line. I use `Until` with a 5000 ms limit instead of a plain assertion, because the launch is probably asynchronous. For the in-app page I expect the `<h1>隐私政策</h1>` heading to render. That heading should come from the server named by the setting, so the test server probably needs to serve that page, and I still need to check that it does. Afterwards I go `back`, so the no-update assertion still runs against the 我的 screen.